The `ball` and `mainCamera` accessors on `Global` each repeat the same lazy find-by-tag logic, one copy per property. Any fix to how the cached transform is looked up has to be made twice. Both should share one lookup, and their behaviour should stay the same.

Right now `ball` and `mainCamera` each check their cached field (`ballTransform`, `cameraTransform`) against null. When it is null, they call `GameObject.FindGameObjectWithTag` with "ball" or "MainCamera" and store the transform, or null if nothing is found. Because Unity's null check is also true for destroyed objects, this re-lookup covers the case where a scene change has destroyed the old object. That intent deserves a comment. The two blocks match except for the field and the tag, so I'll move them into one private static helper. It takes the cache by `ref` along with the tag string.

I'm passing the field by `ref` rather than keeping a dictionary keyed by tag. That keeps the existing fields and lets each property stay one line. Behaviour should not change. When no object has the tag, the result stays null and the next access searches again. A test should check that each property still returns the tagged transform, and that it finds the new object after the cached one is destroyed.